The code is full of redundant casts: string literals cast to String, values cast to their own type, array creations cast to Object[], and a Resolve() result cast to Action. This noise makes the code harder to read and review. I want these no-op casts cleaned out without changing any behaviour.

In ActionList, ACTION_LIST_XPATH passes the literal "ap" and ACTION_LIST_TAG through (System.String) casts before calling Support.ToString. The processing-fault call passes a fresh new Object[] { key } with an (Object[]) cast. The static-reference check casts Resolve() to Action. Each cast repeats the static type the expression already has, so none of them converts anything. The same pattern shows up in other files: (String) on literals, (JHashMap) on BuiltInHandlers, (ProcessingPhaseActions)(object) on iterator results, and (Exception) on a caught exception. The cleanup goes across all of them.

The edge case is casts that only look redundant but are real downcasts or select an overload. Iterator.Next() probably returns object, so the (ProcessingPhaseActions) cast has to stay and only the inner (object) hop goes. I'll also keep (System.Exception)null and (String)null, because a bare null could make an overload ambiguous. For Resolve(), I need to confirm its declared return type is Action before I drop that cast, and likewise check that BuiltInHandlers's declared type has Get. A clean compile is the main check, since resolving the wrong overload would change behaviour quietly. Tests should confirm that ACTION_LIST_XPATH still equals ".//ap:" followed by the tag, and that the invalid-use-of-parameters fault still carries the key.